The date-shifting and value-conversion code in the Webmaster Tools connector carries dead locals: parse results stored in booleans that nothing reads, and a temporary that is returned straight away. They clutter the code and draw analyzer warnings, which hides warnings that matter. I want these spots tidied so the build is cleaner and the intent is easier to read, with no change at all in how dates are shifted or values are returned.

When a start or end date is given, the code parses year, month and day from fixed offsets with int.TryParse. It assigns each result to startParsed or endParsed, overwriting the same variable three times, and never reads it. Only the out values feed new DateTime(year, month, day) and the optional AddYears(-1) shift. So the booleans do nothing but raise "assigned but never used" warnings. In the conversion branch for string objects, the cast goes into a local named value that is returned on the next line, which adds nothing.

I'm dropping the boolean assignments and keeping the bare TryParse calls, since their only effect is the out parameters. I'm also returning the cast directly. I considered acting on the parse flags instead, but that would change how malformed dates behave, and this work is meant to be purely cosmetic, so I leave that handling exactly as it is. Existing tests should still pass unchanged. Worth checking are a normal start/end pair with previousYear both set and unset, a February 29 date shifting to February 28 as the comment describes, and a string input coming back as the identical string.